The dashboard gauge cannot handle some property values set to zero. If the base arc radius is zero, the major scale line step is zero, or the scale-number step is zero, painting fails or never finishes. The gauge should instead just leave out the part that cannot be drawn and render the rest normally. That way it stays usable and can be tested, and a user can switch off one of these elements by setting it to zero.

Three places in the painting code break on zero. DrawArc always builds a pen and calls Graphics.DrawArc with a rectangle sized 2 * fltRadius. A zero or negative radius gives an empty or inverted rectangle, which GDI+ probably rejects with an exception. The major scale line loop runs while MinValue + (intLine - 1) * fltStep <= MaxValue. With fltStep of zero that condition never changes, so whenever MinValue <= MaxValue the loop never ends. A negative step has the same effect. The scale-number check computes (intLine - ScaleNumbersStartScaleLine) % ScaleNumbersStepScaleLines, and with an integer divisor of zero that throws.

I'll guard each spot where it is used rather than clamp or validate in the property setters. Validating in the setters would reject zero as a way to turn an element off. Clamping would quietly replace zero with some other step. DrawArc returns early when the radius is not positive. The loop condition also requires fltStep > 0, so no major, minor or intermediate lines or numbers are drawn. The number condition skips numbering when the step is zero, while the lines themselves are still drawn. The tests should set BaseArcRadius to 0 and check that the value arc still paints. They should set ScaleNumbersStepScaleLines to 0 and check that the number pixel goes dark. Then they should set ScaleLinesMajorStepValue to 0 and check that a major line position is unlit, which also shows painting finishes at all.